Compiling custom report code can fail in two ways. When two threads compile the same code at once, the second one throws a duplicate-key error while caching its result. Code that is null also fails, because it gets hashed as-is. Concurrent compilation of the same code should simply reuse the one cached result, and null code should be handled without error.

Today CompileCode hashes customCode.Code with CalculateMD5 and checks CodeClassCache under MutexClassProvider. The compile itself then runs outside the lock, and afterwards the result is added to the cache under the lock again. If two threads miss the cache for the same code, both compile, and the second CodeClassCache.Add throws on the duplicate key. Also, a null Code reaches CalculateMD5 directly, which probably throws. Hashing string.Empty in its place gives null code a stable key.

I could hold the lock across compilation, but that would serialize every compile behind one mutex. Instead I re-check the cache with TryGetValue right before Add, and return the cached instance if another thread won. The losing thread's compile is wasted, but that is rare and harmless. The sibling cache keyed by customCodeDictionary under lockObject has the same pattern, so it gets the same re-check. A test should race two compiles of identical code and assert that neither throws and both return the same instance. A second test should check that null code doesn't throw.